When I pick a required-material row on the "material order against requirement" form, the category, item and code boxes come out wrong. The category is taken from the wrong column, and the item goes into the wrong box. The rate and GST lookup then misses or finds the wrong material. Picking a row should fill the category and item the way the material settings hold them, so the correct rate loads.

Today the row handler fills cmbcatgry from column 4 of ListView2, but only when the box is empty. It puts column 1 into cmbmaterial and column 2 into cmbsubmat, then calls lod_ratGst. The comment in the handler treats column 1 as the material and column 2 as the code. The material settings actually hold column 1 as the material, which is the category, and column 2 as the submaterial, which is the item. The category box ends up with the wrong value, and the item lands where the code belongs. So lod_ratGst reads a mismatched category, item and code.

I'll take the category from column 1 and keep the rule that a category the user already chose is not overwritten. I'll put column 2 into cmbmaterial. I won't write cmbsubmat at all. Choosing the item probably fills its code list and selects the first code, and that still needs a check in the combo's change handler. The comment should say this too. A test should load a setting saved the way MaterialSetting saves it, pick the row, and assert the category, item, code and the rate that loads.